Several screens that call the mobile service's API store the result in one throwaway variable and then copy it into a second one before using it. This redundant aliasing adds noise and hides which variable is meant. The result should go straight into the variable that is actually used, with no behaviour change.

In the Shopping Electronics home screen, the method declares `dt` before the try block. It awaits `InvokeApiAsync` for "commonhomeapi" into `dt`, returns early if an exception is caught, and then does `var IquerytableResultsHome = dt;`. The extra local does nothing. Both names refer to the same `IEnumerable<T_MAS_SUB_SECTIONS>`, and the rest of the method only reads `IquerytableResultsHome`.

The simplest fix is to declare `IquerytableResultsHome` before the try and assign the awaited result to it. I keep the later name rather than the throwaway one so nothing further down has to change. The declaration has to stay outside the try because the variable is used after it. The catch path still returns before the variable is read, so the compiler's definite-assignment check is still satisfied.

The same pattern appears in other screens and gets the same treatment, plus a couple of similar redundant locals. This is a pure refactor, so no new test is needed. The one thing to confirm is that each screen still fills its list from the same API call.